The export filter still narrows section, lateral and node inspection queries, and the node export query, by reading the old section-type and node-type columns on the SECTION and NODE entities. The type code now lives in the object-type property, so these filters look at a field that no longer carries the value. Exports can then pick up the wrong records or drop the right ones, both when combined inspections are ignored and in the default node export. The split by type codes should work again, using the same codes as before.

In this filter class, the export queries split records by type code. When combined inspections are ignored, SectionInspectionQuery keeps sections whose type is empty, "5", "6", "E" or "O". LateralInspectionQuery keeps "L", "A", "G", "4", "9", "8" or "7". NodeInspectionQuery keeps nodes whose type is empty, "5" or "6". A second spot builds NodeQuery and NodeInspectionQuery from PrepareQuery with the same three node codes. All of these predicates read SECTION.SECTION_TYPE or NODE.NODE_TYPE.

The trouble is which property holds the code. The entities now expose it as OBJ_SectionType and OBJ_NodeType, and that is where the value the exports should filter on lives. Any predicate that still reads the old names filters on the wrong thing. So the fix is to point every one of these lambdas at the OBJ_ properties.

I want to keep the code lists exactly as they are. Each set of codes is the business rule for what counts as a section, a lateral or a node, and only the source field is changing. Pulling the lists into shared helpers or constants would be tidier, but it is a separate change and would make this one harder to review. The lateral predicate built in the other block comes from _lateralInspPredicate, which I am not touching here. It probably also tests a section type, so I need to check what it reads and whether it needs the same switch.

On edge cases, empty string stays a valid match for sections and nodes, just as before. A null value matches none of the codes, which is also unchanged, because the comparisons stay plain equality. These lambdas are probably translated to SQL, so OBJ_SectionType and OBJ_NodeType have to be mapped properties and not computed ones. If they are computed, translation will fail at runtime rather than at compile time. I also need to search the rest of the project for remaining reads of SECTION_TYPE and NODE_TYPE in other filters or exports.

A test should cover three things. First, with combined inspections ignored, a section whose object type is "E" lands only in the section inspection query, and one with "L" lands only in the lateral query. Second, a node with object type "6" is included in both node queries, while a node with some other code is left out. Third, an empty object type is still treated as a main section or node.